Several fields and methods in the Holiday town code are misspelled. Examples include the shake machine's current category field, a stop-update timestamp, a flash star colour field, an animation-finish method, and the octopus's current state field. The typos make the code harder to read and search. They should be spelled correctly without changing behaviour, including calls that refer to a method by its name as a string.

In the shake machine class, the private field that tracks the selected ShakeCategory is spelled currentCagetory. The logic around it is sound. Choosing a different category sets it and turns the machine on. Choosing the same category resets it to None and turns the machine off. When an item lands in position while a category is active, the drink is recoloured, and TurnOnMachine uses the field for the particle colour and the drink category. I rename the field to currentCategory at every use: HandleOnItemInPosition, the toggle method, and TurnOnMachine. Renaming it everywhere it appears is enough. The field is private and not serialized, so it can't break scene data, and the compiler will catch any use I miss.

The same cleanup covers the sibling files. stopUpdatTime is protected, so the subclass that assigns it has to change in step with the base class. The field's Update check stays a strict greater-than comparison. flashStarClocor and currnetOctopusState are plain renames. OnAnimationFInish is the risky one, because it is called through Invoke and CancelInvoke by string, and the compiler won't flag a stale string. Both string literals have to match the new method name. The project probably needs a search for any other string references to it. A test, or at least a play-mode check, should confirm the animation still finishes and that an early attach still cancels the delayed finish.